The enemy tractor script is hard to read and review. Plain numbers appear as casts such as (float)18 or in exponent form such as (float)2.0E-02. Built-in properties like transform, audio and rigidbody are reached through a needless ((UnityEngine.Component)this) cast, and null checks on Unity objects are wrapped in (bool). This makes the difficulty, speed and damage values hard to check at a glance. The script should read as ordinary C# with plain literals and direct property access. Gameplay must not change at all: every value, threshold and branch stays the same.

Right now enemi_traktors writes almost every numeric literal with a cast to float. Some are whole numbers, like (float)18 for speed or (float)100 for health. Others use exponent form, like (float)7.0E-01 for sebessegvissza or (float)1.2E-02 inside the difficulty formula in Awake. Built-in members are always reached through ((UnityEngine.Component)this), whether transform, audio or rigidbody. The lazy lookups in Update and LateUpdate test targetedplayer and lastcheckpoint with (bool) casts. The shooting timers add 1 * UnityEngine.Time.deltaTime. None of this is wrong, but the noise hides the parts that matter: the comparison bounds on the Euler angles, the 50/25/20/1 health thresholds, and the difficulty scaling.

The fix is purely textual. Whole numbers become plain ints wherever the other operand or the target is already a float. Fractions become f-suffixed decimals, such as 0.02f, 0.1f, 0.7f, 0.012f, -0.2f and 0.5f. The Component cast goes away because MonoBehaviour already inherits those properties, and the (bool) casts go away because UnityEngine.Object converts to bool implicitly. I am not renaming the Hungarian identifiers or turning the negated comparisons like !(this.health <= 50) into their positive forms. Those rewrites are tempting, but they invite mistakes at the exact boundaries that the comments point out. Examples are the "at exactly 50 neither happens" case and the 45/315 and 40/320 gaps where feldolt holds its value. Keeping every !(a <= b) shape as it is means the logic plainly stays the same.

The risky spots are where dropping a cast could change the arithmetic type. In Awake, this.difficulty / 30 * 0.012f stays float division because difficulty is a float field. Assigning PlayerPrefs.GetInt("difficulty") straight to it is an int-to-float widening. The particles check 0.5f <= GetInt("particles") promotes the int to float, so it behaves as before. The motor pitch expression divides speed by maxSpeed, both floats, so that is fine. The chase check compares distance against chaseThreshold without its cast. I should confirm chaseThreshold's declared type, but an int or float will widen to float the same way. Calls like Rotate(x, 0, 0), new Vector3(0, 1, -2) and the int-argument WaitForSeconds(1) should still bind to the float overloads through implicit conversion. I also expect (float)0.01 and 0.01f, and the other fractional pairs, to fold to the same float constant, though that is worth checking rather than assuming.

The same cleanup belongs in the sibling scripts so the project reads consistently. In extra_control, extra_health and extra_lightning, the rotateSpeed and idozito defaults, the Vector3 shrink and the 0.001f destroy threshold get the same treatment. In extra_lightning, the health -= 2.0E+01f hit on a random enemy becomes 20 and its FindWithTag check loses the (bool) cast. In racelauncher, the one-second wait is written with a plain 1.

Inspector-serialized fields deserve a note. Defaults like speed = 18 or kozeli = 10 only apply to newly added components, and existing scene or prefab values override them anyway. Since the numeric value is identical, serialized data is unaffected either way.

A test should pin down behavior, not text. After Awake with difficulty 30, it should check that gyorsulas is about 0.022 and maxSpeed and atlagspeed are 19 and 18. With difficulty 0, it should check 0.01, 9 and 8. It should check that pcmode still sets kozeli, tavoli and tavolabbi to 200, 300 and 400. It should check that Start sets centerOfMass.y to -0.2. Damage steps from "hatraltato", "explosion", "tehen" and "lightning" should stay 5, 30, 10 and 50, with the first three scaled by shielded. The respawn offset should still be (0, 1, -2) in world axes.